The enemy tests cover too little around how enemies die and what they leave behind. Today they check only that an ExplosionBUG killed by Lappland's magic leaves an Enemy1Body and no BugBody. They do not check a bug killed by an ordinary hit, which should leave a BugBody. They do not check that enemy shots (EB, SB, KB) are destroyed by a melee slash. They do not check that the walking enemy's corpse keeps the way it was facing. I want tests that fix these outcomes in place so later gameplay changes cannot quietly break them.

The existing ExplosionBUG test spawns one bug while the hero is Lappland and kills it with a "MagicExplode" hit. It then asserts that one Enemy1Body exists and that no BugBody exists. That covers only one way the bug can die. I want both paths in the same test. I spawn a second bug on the other side at x -6, set its Hp to 1 so a single "MyBullet" hit kills it, and hit it. Counting bodies with Count gives a stronger check than GameObject.Find: it shows that each death leaves exactly one body of the right kind. If the magic kill left a stray BugBody, or the bullet kill also produced an Enemy1Body, the counts would catch it. Setting Hp to 1 stops the test from depending on the bug's default health.

The shot test already shows that shots fly along their up vector, hurt the hero and vanish on the hero or the ground. I add a third shot, c, at x 10 with default rotation. I hit it with "BigSlash" right after the first step, so melee is the only thing that can remove it within the run, and I then require it to be gone too. The hero's Hp check stays at 9, so the new shot must not touch the hero.

In the walking-enemy test the enemy has already moved left by more than one unit. I finish it with "MagicExplode" and check that the Enemy1Body left behind has localScale.x of -1.4. That checks that the corpse copies the enemy's facing and scale instead of falling back to a default. Whether -1.4 is the enemy's actual scale after turning left probably needs a look at the prefab before I fix that exact value.